The end-of-race results screen has two display bugs. After a time race (race type "s-sp" or "sp"), the bonus line carries the score-bonus caption while showing a time value. After other races, it carries the time-bonus caption while showing points. Also, the second animated box pops in scaled from the first box's size rather than its own. Players should see correctly labelled bonuses and a consistent animation.

In the bonus-string method the branch for time races, "s-sp" and "sp", formats CDGameContext.Score.BonusTime with a leading minus, which is right because the bonus is taken off the time. But it prefixes the value with CDRes.std_score_bonus. The else branch formats BonusScore with a plus and prefixes it with CDRes.std_time_bonus. The values and signs already match the comment above the condition. Only the two resource captions are crossed, so I swap the labels and leave the formatting and the condition alone. Changing the condition instead would show the wrong value, so that is not an option.

In the coin-showing sequence, box2's pop-in is built from box.Scale: it jumps to 2.5 times that scale and eases back to it over 0.4 seconds. If the two boxes have different scales, box2 ends at the wrong size. It should use box2.Scale, the same way box's own sequence uses its own scale. The delay, the CCShow, and the ShowCoinsComplete callback stay as they are. For a check, a results string test for a "sp" challenge should start with the time-bonus caption and a minus sign, and a points race should start with the score-bonus caption and a plus sign. After its sequence runs, box2 should end at its original scale.